In the disciplinary decision report class, the footer builder and GetPrarameterList use generic local names such as array, arrayList and num. Someone reading these methods has to trace each one to learn what it holds. I would like these locals renamed to say what they hold: the pieces of the dated footer, the list of report parameter names, and the index each Add returns. The methods must behave exactly as they do now. That means the same footer text for a given day and the same parameter names in the same order. This is a readability cleanup only.

The footer method fills an eleven-element string array. It holds three localized messages (keys 201908070006, 201908070007 and 201908070008), today's day, month and year, and single spaces between them. It then joins everything with String.Concat. The comment above it already explains the layout, but the variable name array tells the reader nothing. GetPrarameterList builds an ArrayList holding OrganizationName, DecisionNo, Address, OrganizationAddress, OrganizationPhone and Footer. It stores each Add result in num, and nothing ever reads that value. I will rename these to footerParts, parameterNames and addedIndex so each local names its contents.

There are other ways to do this. I could turn the footer into an interpolated string or a single concatenation, and I could drop the unused Add return values altogether. Both change how the code is written, and either could slip in a subtle difference in spacing or ordering. I want renaming only, so the logic stays statement-for-statement the same: same indices, same Localize calls, same DateTime.Today reads, same Add order. The method name GetPrarameterList is misspelled, but it is an override, so the base class defines it. Renaming it would break the override, and it stays as is.

Nothing outside these methods should need to change, because only locals are renamed. Even so, I should search for any reflection or string-based lookup that might refer to them, though that is unlikely for locals. A test should confirm two things. First, the parameter list still returns those six names in that order. Second, for a fixed date the footer still equals the first message, a space, the day, a space, the second message, a space, the month, a space, the third message, a space and the year, with no padding on the numbers.